The save-file dialog and the other small modal dialogs in EasyCSharp only hide themselves when the user clicks OK, save, or cancel. The form stays alive after it has done its job. Finishing or cancelling a dialog should actually end it, so that hidden forms and their resources do not build up over a session.

Right now both save handlers write the document with SaveFile, set _hassaved and _inProject, and then call Hide(). The _cancel handler clears _hassaved and also calls Hide(). The result is that the form is only made invisible and is never dismissed. If it is shown with ShowDialog this still returns control, but the form lingers until something disposes it, probably never. I want these paths to call Close() instead, and I'll do the same in the smaller dialog that sets isok before hiding. While I'm in that dialog I'll raise its browse, OK and cancel buttons from 20 to 23 pixels high.

The caller reads results such as _hassaved, _inProject and IsOK after the dialog returns. I still need to check that those reads happen through properties on the closed form and do not touch controls that may be disposed. I also need to check that nothing re-shows the same instance, because a closed, non-modal form cannot be shown again. A test should confirm that saving, saving into the project and cancelling each end the dialog, and that the caller still sees the right saved/in-project/ok state afterwards.